The data-access classes in DAOData fail to compile because their disk-full handlers cast the caught exception to a bare `global::SqliteException`, which no longer resolves. Saves need to build again while still reporting a full disk instead of crashing with a generic SQL error.

In both catch blocks of this class, an exception whose message contains "is full" is cast to `global::SqliteException` and passed to `SqliteDatabase.HandleDiskFullException`. Any other exception is rethrown wrapped with "SQL: " plus the command text. The disk-full handler on `SqliteDatabase` takes a `Mono.Data.Sqlite.SqliteException`. Nothing named `SqliteException` lives in the global namespace any more, so the cast target has to be the Mono type. I'm fully qualifying it as `Mono.Data.Sqlite.SqliteException` rather than adding a `using`, because a using directive could clash with other `SqliteException` names across these files. The qualified name also matches the form I'm using in the sibling DAOData files.

The cast itself is unchecked. If an "is full" message ever comes from a non-Sqlite exception, it throws an InvalidCastException. That is a risk this change doesn't address. The other generated data classes need the same replacement. A build plus a test that forces a disk-full SqliteException should confirm the error is logged rather than rethrown.